The Android activity code reads poorly in several places. Local variables are named for the wrong thing: an Intent is called "activity", a dialog builder is called "dialog", and the dialog it creates is called "ad". Server response states are checked against a bare literal 1 instead of a named meaning. Across the activities the same problems show up as magic object-type numbers and misleading date and address names. The behaviour is fine. The aim is for names and comparisons to say what they mean, so that future maintainers do not misread the coupon, signup, trip and details flows.

In the coupons activity, the method that opens the coupons dialog builds an Intent and stores it in a variable called `activity`. `StartCouponsDetailsDailyActivity` does the same. There the Intent is also named `activity`, and it carries the ClearTop flag, the item index, the barcode list and a string stored under the "ITEMS_KIND" extra. That string is really the matched company's title, or an empty string when no cached company matches, yet the local is called `kind`. In `ShowSuccessDialog` the `AlertDialog.Builder` is named `dialog` and the shown dialog is named `ad`, which inverts the usual meaning. Both the release-coupon and claim-coupon paths test `response.ResponseState == 1`.

None of this is a bug. It is a readability problem. Someone seeing `activity.PutExtra` could think they are looking at an Activity, and `== 1` tells the reader nothing about what state 1 is. The fix is to rename the locals: `intent` for the Intents, `builder` and `dialog` for the alert, `companyTitle` for the extra's value. The literal becomes `ResponseBase.OK`.

I have a choice on the constant. Other activities I'm touching compare against `(int)Constants.ResponseState.Success`, but this file's responses already come from types that sit alongside a `ResponseBase`. I plan to use `ResponseBase.OK` here, and I still need to check that it exists and equals 1. If it doesn't, I'll add it or fall back to the enum cast. I also leave the extra key string "garmelor.extra.ITEMS_KIND" alone. Only the local name changes, because whatever reads that key elsewhere must keep getting it.

Each rename has to be complete within its method. In the success dialog, the click handler closes over the shown dialog and must call `dialog.Cancel()`, not cancel the builder. The remaining edge behaviour must stay as it is:
- the null check on `response` before the state compare, and the null check on `ResponseData.List` after it;
- the empty company title when `_companies.Find` returns null;
- the position indexing into `_coupons` for both the barcode list and the company id.

The other activities get the same treatment:
- the signup checks use the enum;
- trip-day plans replace object type 4 and point types 17 and 18 with the `PointType` names;
- the trip screen's misnamed `tripDepartDate`, which actually holds the arrival date, becomes `arrivalDate`, and its formatted text becomes `arrivalDateText`;
- the activity-details screen stops calling its address and area "attraction".

Since nothing should change in behaviour, tests should pin the existing outcomes. Claim and release still succeed only when the state is 1 and the list is non-null. The details intent still carries the same three extras with the same values. The congratulation dialog's OK button still closes the dialog.